The user-role list page at /Admin/AspNetUsers/AspNetUserRolleList, like the other admin list pages, should only be usable by members of the Administrators role. Today any visitor can reach it. When the visitor has no claims, the page crashes while it initialises instead of loading or being turned away cleanly.

The AspNetUserRolle component carries only a Route attribute, so nothing declares who may open it. I want to mark the class with Authorize(Roles = "Administrators"). That puts the rule on the component, where the router can enforce it. The other option is to check roles by hand inside the initialisation code next to the IsAuthenticated check. The attribute is clearer, and I am applying it to the other admin list pages at the same time. Whether it takes effect probably depends on the app using AuthorizeRouteView, and I still need to check that. The role name has to match what is stored exactly.

When userid is null, the initialisation reads authState.User.Claims.FirstOrDefault().Value. For a principal with no claims, FirstOrDefault returns null and reading .Value throws. Switching to ?.Value makes userId null instead. Whatever later stores or uses userId still needs a look, so that a null value is handled. Tests should cover three cases: a claimless, unauthenticated user does not crash the page; a non-administrator is refused; and an administrator still sees the list.